The login/logout achievement test still depends on FacebookAndroid exposing AppId and LoggedIn. That Android Facebook wrapper state is going away. The test should keep checking login and logout only through what the game itself records, and not break when those members disappear.

Right now LoginAsksTheNameAndLogoutStopsPosting starts MainMenu and asserts that FacebookAndroid.AppId is not null. It then sets AccountName and calls FacebookIntegrator.instance.login(). After logging out with LogOutFB, it checks CONTROLLER.postToFB and the "|0" suffix on the Settings pref, and finally asserts that FacebookAndroid.LoggedIn is false. The two FacebookAndroid checks look at the plugin's own bookkeeping rather than the game's behaviour. Since AppId and LoggedIn are probably being dropped from that class in the other files, those two asserts would no longer compile, so I am removing them.

The remaining checks already cover what matters. FacebookVal equals 1 after login. After logout, postToFB is false and the settings string ends in "|0". The test still drives the name prompt through AccountName. I'll check that no other test in this file or elsewhere still refers to AppId or LoggedIn.